A module's supported-PID set holds PIDs but exposes nothing useful. Count and the distinct SAE PID numbers have no values behind them, it cannot be built from a list of PIDs, and it cannot be iterated. The scan tool needs all of these to list and read supported SAE PIDs.

Today SupportedPIDs keeps a private HashSet of PID, but nothing fills it. Count is a get-only auto-property that nothing assigns. UniqueSAEPidNumbers is also an auto-property with no body, despite its comment promising distinct SAE numbers. The per-ECU collection now flattens each SupportedPIDs with SelectMany and sums their Count values, and the scan tool's GetSAEPIDs and GetNumericSAEPIDs rely on that. So SupportedPIDs has to enumerate its PIDs and report a real count.

I'll add a constructor that takes IEnumerable of PID and copies it into the HashSet, which drops exact duplicates. Count then reads from the set rather than keeping a separate value that could drift. UniqueSAEPidNumbers filters the set to SAEPID, projects Number and applies Distinct, because two distinct SAE PIDs can share a number and should still appear once. I'll implement IEnumerable of PID by returning the set's enumerator, plus the non-generic GetEnumerator. The type declaration probably needs the interface and the System.Collections and System.Linq usings, which still need a look.

Tests should check three things. Count matches the number of unique PIDs after construction with duplicates. Enumeration yields each PID once. UniqueSAEPidNumbers ignores PIDs that are not SAE and does not repeat numbers.